The signed-in company and role are kept per application, not per visitor. Whoever logged in last decides what every other browser sees and where its saves go. Someone who never logged in can reach forms and store actions. One company's departments, classrooms and camera folders can be opened by id from another. The department list on the classroom and camera forms comes back empty after a field change. Each visitor should keep the company and role of its own login. Nothing should be readable or savable without a live login, and records and recordings should stay within their company.

Right now the Classroom, Department and IPCameraConfig controllers read the company id from HttpContext.Application under GLobalSessionName.GLOBAL_SESSION_COMPANY. That store is one dictionary for the whole process, so the last login anywhere sets the company for every request. The test class says as much: its comment explains that the role lives in Application state, so the tests of that one class have to run one after another. The real cause is therefore that per-visitor data sits in a shared store. I move every read of the company to HttpContext.Session. Login probably writes there too, and the role probably does as well. That still needs a look in the login action and the IPAuthorization attribute.

The IPAuthorization attribute currently sits only on Index in each controller. Load, Views, Store, Search and onchangeevent have none. I could add the attribute to each action, but moving it to the class covers every action at once, including ones added later. That is the reason I prefer it. It also changes behaviour: Company/Load/0, which an existing test uses to reach the Error view, will now need a login first. So that test logs in as sa before asking for it.

Load and Views look records up only by id with Single(). I give Single a predicate on company_id, so an id from another company throws and ends in the Error view instead of rendering the record. Department's company_id is numeric, hence the string concatenation in its comparison. Classroom and camera compare company_id directly. The onchangeevent actions render Load with the controller's empty vm. They should return the posted vmdl, with VM_DEPARTMENTS filled from the session company, so the dropdown keeps its choices. The Stream controller should serve a folder only when a camera of the session company records to it, and answer 404 otherwise. Controllers I have not opened probably read Application the same way and need the same treatment.

For the tests, I give each SiteTests instance its own CookieContainer. A test can then construct another instance from the same Site fixture for each extra visitor. I keep the fixture in a field for that purpose. I add a helper that returns a page body whatever the status code, because Error view responses come back as 500 and GetStringAsync would throw on them.

The cases to pin down are these. A user-role visitor and an admin logged in at the same time each keep their own menu and permissions. An anonymous visitor gets "You have no permission" and cannot store companies or users; the admin's lists confirm nothing named Anon appears. An auth cookie copied without its session is refused, which covers a login that outlived its session. Department views and classroom loads of another company no longer show that company's names. The classroom and camera forms, re-rendered after a change, list a department the test just saved.

Some tests also have to be reordered. In the user-views test, the check of Department/Views must now run under V's login, because the department lookup is filtered by the session company. So the login as V moves ahead of those two assertions. In the classroom test I capture the room's id straight away, which lets me later request its Load page as the other company's user. The stream test first confirms the folder does not play for the current user. It then shows a fresh company gets 404 until it stores a camera recording to that path.